The Word add-in misbehaves in several edge cases. Removing the add-in crashes if the user has already deleted its "SlpImDB" button from the Standard toolbar. The clipboard read copies even an empty selection. It reports "[8004] Fail to access clipboard" even when text arrives on the last try. If the launched application exits before showing a titled window, Word waits on it indefinitely. After "[8001] Failed to Launch App" it carries on with the dead process. On machines with a non-English number format, the Office version is misread. All of these should be handled cleanly.

On removal, the code looks up the button in the "Standard" command bar with `FindControl`, using the tag "SlpImDB", and casts the result to `CommandBarButton`. It then calls `Delete` on it. If the user has already removed that button, the lookup yields null and `Delete` throws. The steps that follow never run, including saving the Normal template. The fix is to skip the delete when nothing is found and still clear `MyButton` and carry on. A prior existence check would also work, but it needs a second lookup for the same result.

The clipboard loop calls `_selectedText.Copy()` before it checks whether `_selectedText.Text` is empty. An empty selection therefore still overwrites the user's clipboard before we break out to the 8000 log. Moving the emptiness test ahead of the copy fixes that. Inside the loop, `counter` is incremented and compared against 10 before `clipboardStr` is checked. So a tenth pass that did read text still logs 8004 and leaves with `clipboardStr` set. The caller ends up with both an error log and data. Testing `clipboardStr != null` first means only a tenth pass with no text logs 8004. The attempt count and the 20 ms sleep stay as they are.

The launch wait loops while `(MainWindowHandle == IntPtr.Zero && !HasExited) || MainWindowTitle == ""`. The `HasExited` guard only covers the handle part. A process that exits without ever setting a title keeps the title clause true, so the loop probably never ends, or at best fails when it reads properties of a dead process. The condition should be that the window is missing or untitled, and the process is still running. Exit then ends the wait in every case. There is a related problem after the 8001 log. That branch logs and then falls through to read `SlpApp.MainWindowHandle` and work with it. There is nothing useful to do at that point, so the method should return right after logging.

For the version, `Double.TryParse` currently uses the current culture. Office returns strings like "15.0". In a culture whose decimal separator is a comma, that string probably either fails to parse, giving `OfficeVersion.None`, or gets read with "." as a group separator and yields the wrong number. I will parse with `CultureInfo.InvariantCulture` and keep the default styles, `NumberStyles.Float | NumberStyles.AllowThousands`, so nothing else about the accepted format changes. That needs `System.Globalization`. I prefer this to replacing the separator by hand, because it states the intent directly.

The Excel add-in has the same clipboard retry order, the same wait condition, the same fall-through after 8001, and the same culture-sensitive version parse. It should get the same fixes, so the two add-ins behave alike. Its retry loop returns instead of breaking, but the ordering problem is identical.

Tests should cover several cases. Removal with the button already gone should raise no exception and should still reach the template save. An empty selection should not touch the clipboard and should end with the 8000 log. Text that arrives on the tenth read should not produce 8004. A launched process that exits without a titled window should end the wait. The 8001 path should return without using the window handle. Under a culture such as de-DE, "15.0" should map to the same `OfficeVersion` as it does under en-US.